FindObjectsWrapper.FindObjectsOfTypeAll, both the generic and the Type overload, returns only active scene objects, the same result as FindObjectsOfType. Callers that ask for "all" objects need inactive objects and prefab assets too. Without them, editor tooling quietly misses part of the project.

Today both FindObjectsOfTypeAll overloads call UnityEngine.Object.FindObjectsOfType, so the "All" variants give exactly what FindObjectsOfType gives: only active, loaded scene objects. The name promises more, and Unity already offers Resources.FindObjectsOfTypeAll, which also returns inactive objects and loaded assets such as prefabs. The fix is to delegate both overloads to Resources.FindObjectsOfTypeAll with the generic or Type argument. Filtering by hand on top of the active-only call would not work, because inactive objects and assets never come back from it. The runtimeOk parameter stays unused, and FindObjectsOfTypeAllFast probably needs a look to see whether it has the same gap.

The test extends the existing scene test. It adds an inactive GameObject with a Rigidbody and saves a prefab asset with a Rigidbody. Both overloads of FindObjectsOfTypeAll should then return 4, while FindObjectsOfType still returns 2. That pins down the split between the two calls, not only that the new one returns more.